Mission scripts such as WreckMain carry casts that do nothing, like casting the already-typed result of GetComponentsInChildren<CanMagnet>() to CanMagnet[], plus locals that are assigned and never read. These add noise and compiler/IDE warnings. The code should read cleanly with unchanged behaviour.

In WreckMain's Awake, allChildren is filled from GameObject.Find("AllMagnet").GetComponentsInChildren<CanMagnet>(), which already returns CanMagnet[]. Casting it to CanMagnet[] again does nothing at runtime and only clutters the line. DockerBoat has the same pattern. In Aimant, `.transform` is already a Transform, and GetComponent<WreckMain>() is already typed, so those casts are redundant too. LadderCheck casts transform.parent.gameObject to GameObject for no reason. FlyingCowMission builds a PlayerMoveCopter2 local it never reads. Because it does a GetComponent lookup, dropping it saves a little work in addition to the noise.

I am removing only casts that are no-ops, plus the unused local in FlyingCowMission. The non-generic GetComponent(typeof(...)) calls still need their casts, so I leave them, and I do not convert them to generics here, to keep the change narrow. The program should behave exactly as before, so the real check is that the project compiles cleanly. A quick run of the wreck mission should still find the magnets and the ladder target.